When a new note arrives, the notepad item is supposed to blink so the player knows there is something to read. It fails because the notes panel is usually closed. Opening the notepad should also mark its notes read and put the icon back to normal.

Today the note-adding code, when it is not the last turn, playSound is set and BlocNotes exists, asks the BlocNotesManager on BlocNotes to run BlinkImage. BlinkImage starts a coroutine on that manager, and Unity will not start a coroutine on an inactive object. The notes panel is closed nearly all the time, so the blink fails just when it matters. The close path also calls SetActive(false) on the unqualified BlocNotes. I want it to target EpisodeManager.BlocNotes explicitly, so it is clear which object gets switched off.

I could keep the panel active and hide it some other way, but that would change how opening and closing work. It is simpler to let the episode's manager run the coroutine, since it is always active. So EpisodeManager.Instance runs the blink on the notepad item, and BaseManager.BlinkImage has to become public, because EpisodeManager is a different class. Nothing in the current code clears the icon when the player opens the notepad. So in the handler that runs once EpisodeManager.SetupReady is set, after it selects Selected, I call RestoreBlocNotesIcon so that opening the notepad counts as reading its notes. I should still check that RestoreBlocNotesIcon also stops a blink that is running, not only resets the sprite. A test should add a note while the panel is closed and check that the icon blinks, then open the panel and check that the normal Notepad sprite is back.